When starting a named function fails because its startup throws, the integrator still keeps the half-created context under that name. A later attempt then reuses the broken context. A failed first start should leave nothing behind, so that a retry after setup is fixed begins cleanly.

In `UruchomFunkcje`, the catch block logs the exception and returns false. It never undoes the entry that was put into `_Funkcje` under `_NazwaFunkcji` before the throw, so a failed start leaves a stale context registered. My fix is small. When `_kontekstFunkcji` is null, the context was new on this call, so the catch removes the name from `_Funkcje`. I use that condition and not an unconditional removal because an existing context that was found and reused must not be dropped just because one call into it failed. I still need to check that `_kontekstFunkcji` really is null exactly for freshly created contexts on this path.

The test sets up the failure by calling `UruchomFunkcje("Raport", ...)` before `IntegratorUslug.UstawInstancje` is called. I expect that call to throw inside, though I should confirm it. The test asserts false. Then it sets the instance, checks that a second `UstawInstancje` still throws `InvalidOperationException`, and asserts that two later starts succeed and return the same context. That pins down that nothing stale survived the failed attempt.